The attestato code that writes the generator table back into each generator's XML no longer matches the enums of the Archivi library. It still uses old names for the heating-only service of a central plant and for the biomass and district-heating generator categories, so the project does not build against the current library. Please bring these references up to date so that each generator type is again built, loaded and saved as heating-service generators. Nothing about how the table is written back should change.

This routine walks the generator table and switches on the generator category. For each case it builds the matching Archivi generator object in ClGlobal.folderTemp for the row's GUID_CEN, and passes the central plant service as E_SERVIZIO_Centrale_Termica.RISCALDAMENTO. It then loads the stored XML with CaricaDaXML, copies over the installation year when the text is not blank, sets boolUtilizzaPerAPE from the row's checked flag, and calls SalvaXML. The cases cover GEN_CALORE, GEN_BIOMASSA, POMPA_DI_CALORE together with UTA, GEN_COGENERAZIONE, GEN_TELERISCALDAMENTO and GEN_CORRENTE_ELETTRICA.

The cause is that the enums have been renamed in the library. The service enum now uses short codes: H, W, HW, HC and HCW. The other control already tests Servizio against E_SERVIZIO_Centrale_Termica.H, and it maps H to the heating-only plant, so H is the replacement for RISCALDAMENTO here. In the category enum, the biomass member is now GENERATORE_A_BIOMASSA, which the other attestato file also switches to in ConvertiCategoria. District heating is now TELERISCALDAMENTO. Until these names change, the file does not compile. Nothing in the logic is wrong. The only problem is stale identifiers.

I am updating the references and leaving everything else alone. One could think about mapping values by number, or keeping old aliases in the enum, but that would spread the confusion rather than settle it. The rest of the project is moving to the new names in the same pass: ctrLeZone_Centrali, the ConvertiCategoria mapping, and EstesoV5 for opaque types. The service argument in all six constructors therefore becomes H. The clPompaDiCalore constructor, which also takes a category, keeps POMPA_DI_CALORE for both the heat pump and the UTA case, exactly as now. The gas generator keeps its extra argument of 2000.

I need to check carefully that the renamed members mean the same thing as the old ones. H must be the heating-only service, and GENERATORE_A_BIOMASSA and TELERISCALDAMENTO must be the categories these rows carry. Otherwise rows of those types would silently fall through the Select Case and never be saved. GEN_CALORE, GEN_COGENERAZIONE, GEN_CORRENTE_ELETTRICA, POMPA_DI_CALORE and UTA keep their names in these cases, so I rely on them still existing in the enum. The compiler will confirm that.

The order inside the first case matters, and its comment says so: loading has to come before the assignments. That way, fields this method does not set keep their stored values when SalvaXML writes the file. I am not touching that order. Elsewhere, the comment in ctrLeZone_Centrali still talks about RISCALDAMENTO and RAFFRESCAMENTO, and probably deserves a look so the wording matches the new codes. Any other callers that still use the old member names will surface as build errors and need the same treatment.

A test should save one table row of each category through this routine: a biomass generator, a district-heating one, a heat pump, a UTA, a cogenerator, an electric generator and a combustion boiler. It should then reload each XML. The installation year and boolUtilizzaPerAPE should reflect the row, fields the routine does not set should keep their earlier values, and the service should be the heating-only one. A row with a blank installation year should keep the stored year.